The chart window's error handling still reports failures with the old error categories and display actions, such as "Application" errors shown by message box or delayed display. The error vocabulary is being reduced to one general error kind and a small set of actions: log it, or show it to the user. This window should report through that vocabulary so it matches the rest of the app. Failures the user saw before should still reach the user, and quiet log-only failures should stay quiet. Severity and the diagnostic context text should not change.

Every catch block in this chart window builds an MTErrorObj, or calls MTError.AddError directly, with MTErrorObj.ErrorTypes.Application. The actions are a mix. Some handlers use MessageBox, several use DelayedDisplay, and two use Log: the InvalidOperationException catch around the StreamUnsubscribe post and the DrawXL handler. Severity is Medium everywhere. The MainAction handler also attaches a formatted context string with menuAction, firstVisibleTickNum, lastVisibleTickNum and the ChartDataNumTicks value.

The error model is moving to a smaller vocabulary. Other call sites are already being moved off Application, Generic and System onto a single ErrorTypes.Error. MessageBox and DetailMessage are becoming ShowToUser. LogFile, SendErrorLog and LogEvent are becoming Log. This file still uses the old names, so it has to follow. If the old members are gone, it probably won't compile until it does.

The mapping rule I'll use is about intent, not about the exact mechanism. Every Application becomes Error. MessageBox and DelayedDisplay both become ShowToUser, because both meant "the user should see this." Log stays Log. I'm deliberately not folding DelayedDisplay into Log just because it was the less intrusive option. It did reach the user, and dropping that would hide failures people currently get told about. I'm also not keeping a separate "delayed" action, since the new set doesn't have one.

The real edge case is timing. DelayedDisplay presumably deferred the message, and several of those catches sit in paths that may run during UI work or off the UI thread, for example the nested catch near line 523. I still need to check how ShowToUser is dispatched. If it pops a modal dialog synchronously, showing it from inside a paint or layout path could re-enter. That is why I'm keeping DrawXL on Log: it is paint code, and a user-facing dialog there would be wrong. The StreamUnsubscribe catch also stays log-only because it only handles a teardown race. Severity stays Medium in every handler, and the MainAction context string is not touched.

Beyond this file, the other windows are getting the same treatment, including the status bar and the chart pattern code. Some of those also move severities such as NoApp, View and Warning onto the new set. Here, Medium is already valid, so only the type and action change. I should search the project for any remaining uses of the retired members so nothing is left on the old names. I should also check anything that switches on ErrorTypes or Actions, such as display filters or the error text dump, so it handles Error and ShowToUser the way it handled the old values.

For tests, I'd force an exception in one formerly MessageBox handler, one formerly DelayedDisplay handler, and MainAction. I'd assert that the recorded error has type Error, severity Medium and action ShowToUser. For MainAction, I'd also check that the context message still contains the menu action and tick numbers. A failing DrawXL should record Error, Medium and Log with the "DrawXL" context and must not produce anything user-facing. The unsubscribe InvalidOperationException path should likewise stay log-only.